The test checking that an IP address change stores the favourite per PLC type seeds both favourites with "0.0.0.0". That is an unusual, placeholder-like address, so the test may not clearly show that the Logix favourite survives a Micro800 change. The test should seed with an ordinary, distinct address.

In IPAddressChangeClearsTreeAndStoresFavouritePerType, I seed the "Logix" and "Micro8xx" favourites through RegistryTools.SetFavIP. Then a Micro800 Logix gets a new IP. I assert that the tree is cleared, that the top label and the Micro8xx favourite become IP, and that the Logix favourite still reads back as the seeded value. The seed is "0.0.0.0", which looks like an unset or wildcard address. If GetFavIP falls back to something like that when nothing is stored, or if SetFavIP treats it specially, the last assertion would pass even when the per-type value was lost or never written. I need to check how RegistryTools handles that value.

I switch the seed for both types, and the expected Logix value, to "127.0.0.2". It is an ordinary loopback address that is valid but not a likely default, and it should differ from the IP constant the test assigns. That difference is what lets the test tell "untouched" apart from "overwritten". The assertions about the cleared tree and the Micro8xx favourite stay as they are. The test still pins down that only the active type's favourite changes.